In the menu scene the test harness builds, TournamentsStorage and Store are created as bare components. The storage has no tournament views and the Store has no coin packs or rewards. The cup selection and shop screens should be usable, with rewarded videos ready for coins.

Right now the menu setup creates each object with `new GameObject(name, typeof(T))` and leaves it at that. That is enough for components that need nothing from the scene. TournamentsStorage expects its `_tournamentViews`, and Store expects `_shopItems` and `_coinRewards`. Both probably fail or do nothing when the menu uses them.

I'll keep the TournamentsStorage line where it is and set `_tournamentViews` through `Fields.Set` from a helper. The helper builds one row per tournament under the CupSelection screen root. It builds the rows only once and caches them, because that screen lives as long as the UI. If it built rows on every menu load, it would duplicate children. The Store line moves into its own builder. That builder loads the three coin-pack ShopItems in store-button order, sets the matching rewards, and adds UnityAds beside the Store.

The scene order stays the same, because the shop goes in at the Store's old position. One edge case: the CupSelection screen must already exist when the views are first asked for. A test should pin down that a second menu load gets the same views back, and that the packs line up with the rewards.